The lover page's wedding button, shown to a lover who is not yet married, does nothing when pressed, because the script side cannot reach its handler on LoverPanel. Pressing it should go the wedding route: use a wedding card from the bag, or tell the player they have none.

LoverPanel's registration method already hooks up its EventMgr events and one script-callable entry, "LoverPanel.SaveMyLoveWords", through MonoToScript. RemoveEvent undoes each of those. The panel has a GotoShopping method for the wedding button, but it is not exposed under any name. A script-side call by name therefore has nothing to land on, so the button does nothing. The fix is to register GotoShopping as "LoverPanel.GotoShopping" beside SaveMyLoveWords. I keep the same naming pattern rather than wiring a UI listener directly, because that is how this panel already exposes script-facing handlers.

RemoveEvent must unregister the same name. Otherwise, after the panel closes, a later call would still reach a dead panel, or reopening it would register the name twice. The test, in the lover flow, becomes a lover without marrying. It then calls "LoverPanel.GotoShopping" by name with no parameter and asserts that the tip "You have no wedding card." appears, which probably comes from Bag.UseWeddingItem with an empty bag. It then dismisses the message box and returns to the lobby.